ImportFromXML leaves the file open when deserialization fails, for example on a file that contains a DTD. The handle stays held until the garbage collector runs, so the file stays locked. The file should be released whether the import succeeds or throws.

Right now ImportFromXML opens a FileStream, wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes the WarehouseAdministration. Only after that does it call reader.Close() and fs.Close(). Any exception from Deserialize skips both calls. The comment notes that a DTD makes it throw, so a bad file is an expected path, and on that path the stream leaks. I'm turning both locals into using declarations. That keeps the method flat and avoids a nested try/finally. Disposal runs in reverse order, so the reader is disposed before the stream. The explicit Close calls can stay because a second dispose is harmless. The Auftrag loader in Finance has the same pattern and gets the same treatment.

A test should feed ImportFromXML a file with a DTD and assert that it throws. It should then show the handle is gone by opening the file exclusively or deleting it. A second case should check that a normal import still returns the expected object and also frees the file.